When this dialog is opened modelessly with Show, rather than ShowDialog, clicking OK or pressing Enter does nothing and the window stays open. The OK button should close the dialog whether it is shown modally or modelessly, so modeless users aren't stuck.

BaseDialog builds its OK button with DialogResult set to OK and makes it the AcceptButton. That covers modal use. WinForms closes a form by assigning DialogResult only while the form is running inside ShowDialog. When the dialog is shown modelessly, setting DialogResult does nothing visible, so the window stays up. The fix is to close the form ourselves, and only when the Modal property is false. If I called Close unconditionally, it would run on top of the normal modal close path, and I want to leave that path exactly as it is.

I keep DialogResult on the button so modal callers still get OK back. Because AcceptButton performs a click, the Enter key is covered too. Since the handler lives in the base class, derived dialogs probably inherit it. Any dialog that already wires its own close logic needs a look so it does not close twice. A test should show the dialog with Show, click OK, and assert that the form closes. It should also confirm that ShowDialog still returns OK.